The migration tests build their SQL by gluing values into the statement text. One test inserts a template file path into the Settings table as a quoted literal, so a path holding an apostrophe or other awkward character would break the statement. Test fixtures should pass values as parameters, so setup does not depend on what a temp path or value contains.

The static helper Sql(mdb, sql) in MigrationTests opens an OleDbDataAccess against the given Jet database and returns GetSingleResult(sql). It has no way to take values. The 2010 migration test therefore builds its INSERT into Settings by concatenating template2010, a path under the test root, between single quotes. If that root ever contains a quote, the statement fails or inserts the wrong text. The other test helpers are moving to the same approach: ReportData, GenericManagerTests and SettingsCacheTests switch to "?" placeholders with values passed to ExecuteNonQuery, and OleDbDataAccessTests passes a value to GetSingleResult. So the data access layer probably already accepts a params array, and I can follow that.

I'll give Sql a trailing params object[] values and forward it to GetSingleResult. Existing callers that pass no values still compile and behave as before. Then the AktiveVorlage insert uses a "?" for Val and passes template2010. Escaping quotes by hand would be the other option, but it is fragile and does not match the rest of the suite. The test should still show that the migrated install picks up the 2010 template, the one whose text is replaced with "Empfänger2010". Any other literal-built statements in this file still need a look.